The icon images on this form, and on at least one other form, load from paths built by joining the application directory with backslash-separated segments. On systems that only use forward slashes, such as Linux or macOS under Mono or .NET, those paths do not resolve. The icons then fail to load, and the form may not open at all. The icons should load from the application's IMAGENES/ICONOS folder on any platform, and the folder structure and file names should stay exactly as they are.

In cargarIconos the form sets the images for picTitulo, picEmpresa, picArticulo, btnAplicar, btnBuscar, btnBitacora and btnCerrar. Each one is loaded with System.Drawing.Image.FromFile on a string made from Globales.clsGlobales.Current.rutaAplicacion and a literal like "\\IMAGENES\\ICONOS\\rayo.ico". On Windows the backslash is the separator, so this works. On Unix-like systems a backslash is an ordinary filename character, so FromFile looks for a single file with backslashes in its name and throws. Nothing in this method catches that exception. It probably rises from wherever cargarIconos is called, and that likely happens during form load.

The smallest change that fixes the problem is to write the literals with forward slashes. Windows accepts "/" as a separator, so behaviour there should not change, and Unix gets a valid path. Path.Combine would be more idiomatic. But the other form that loads icons the same way gets the same literal swap inside its try block, and I want both forms to stay consistent and the change to stay mechanical. File name casing is a real edge case. Here "CERRAR.ico" is uppercase, while the other form loads both "CERRAR.ico" and "cerrar.ico". Case-sensitive file systems will treat these as different files, so I'll keep each name as it is and check which spelling actually exists on disk. I also need to confirm whether rutaAplicacion ends with a separator, because a doubled slash is tolerated but a missing one is not.

Other forms probably build icon paths the same way, so I'll search the project for "\\IMAGENES" and other backslash literals. A test should construct the form, or call cargarIconos directly, on a non-Windows runtime and assert that every image is non-null. It should also cover the icon names whose casing differs between forms.